The similarity ratios in RepeatedRangeFinder carry redundant casts: the numerator `common` is cast explicitly even though casting the denominator alone already gives floating-point division. Analyzers flag these casts as noise. Clean them up, with the computed values staying exactly as they are.

Two places in RepeatedRangeFinder divide `common` by `total`. One computes a double `similarity` that is checked against `timing.GetPeakRate(length)`. The other builds a float ratio passed into the match result. Both cast the numerator and the denominator. Casting only the denominator is enough, because C# then promotes `common` to the same type by implicit numeric conversion, so the division stays floating-point. I drop the numerator cast and keep the denominator cast. If both casts went, the division would probably become integer division and cut every ratio down to 0 or 1.

The zero-total case stays the same. 0.0/0.0 is still NaN, and the existing comment about NaN comparisons being false still holds. The integer-to-float conversion of `common` is also the same as before, explicit or not, so the float path gives identical results. Existing tests on similarity values should pass unchanged. No other files get the same cast cleanup.